Two annoyances in the app. First, a page with a banner ad gets an extra ad every time it appears again: after visiting a game's detail page and coming back to the game's board, the banner grid holds more than one ad. Each page should show one banner ad however often it appears, and a page that already placed its own ad should keep it. Second, two quick taps on the objectives tile in the menu open the objectives page twice. It should open once. Both should be covered by the on-device host tests.

In BasePage_Appearing the page looks up its Grid named "banner". If the grid exists and banners are enabled in the AdMob settings, it adds an ad view to it. Appearing fires again whenever the page comes back on top, for example when returning from the detail page or when a dialog closes. The only conditions are that the grid exists and the setting is on, so each return adds another ad. I prefer checking banner.Children.Count == 0 to a per-page "already added" flag. The grid itself is the record of what is there, and a page that put its own ad in the grid is covered too.

The double-open happens because the tile's tap handler probably pushes a modal page on each tap, and two taps land before the first navigation finishes. That handler, or the navigation around it, needs a guard. Where it lives still needs a look.

For the host tests I add a small helper that returns the children of the "banner" grid on the top page of the modal stack. In the genre-game test I check for a single child on the detail page. Then I press back until the screen shows "=== Game ===", at most three times, because a dialog may sit on top. There the banner must still hold exactly one child. For the objectives tile, "tap" through the host would be too slow to reproduce the race. Instead I post one runnable to the main looper that calls SendTapped twice on the tile's TapGestureRecognizer. After the wait, the menu's ModalStack must hold a single page, and the existing checks on the objectives screen still run.